The keyboard Subscribe extension that takes a collection of keys calls its parameter axisNames, and its doc comment has to warn that the name is wrong. Callers and readers are misled into thinking it takes axes. The parameter and loop variable should be named for key codes, and the comment should just describe the behaviour.

The extension method Subscribe on InputSystem takes a Keyboard.EventTarget and an IEnumerable of UnityEngine.KeyCode. It loops over the items and calls the single-key Subscribe for each one. Its parameter is called axisNames and its loop variable axisName. That name was probably copied from an axis-based overload, and the summary now has to apologise for it. I will rename them to keyCodes and keyCode and cut the comment down to the one useful fact: each key is subscribed on its own. The alternative is to keep the name and leave the warning in the comment, but that only documents the confusion instead of removing it.

Behaviour does not change. The loop body and the call it makes stay the same. The one risk is a caller that passes the argument by name as axisNames, because that would stop compiling. I still need to search for such calls. I am doing the same kind of cleanup elsewhere, such as the misnamed inject methods, so no test is needed beyond the project still compiling.